When an online ranking request fails, the matching ranking entry should be flagged as errored, but it is not. The entry keeps its old error state, so screens that read it cannot tell a failed fetch or send from a good one. Failures for stage, total score, total time and total rankings, and in the send flow, should all be recorded on the stored entry.

On failure, each handler copies an element of gd.sd.rankData.rankData into a local (d or rdata), sets error = true on that local, and moves on. SimpleRankingData.RankingData is probably a struct. If so, the local is a copy, the write is lost, and the array element never changes. That matches the symptom of failures going unrecorded. The same copy-then-set pattern shows up at net_stage_index, net_totalscore_index, net_totaltime_index and net_total_index in this file, and twice at rankingIndex in the other scene's send handler.

I could copy the value, change it and write it back into the array. Setting the field directly on the array element is shorter and does the same thing, so I'll do that in all six places. The success branches also set d.error = false on a local d and read values such as d.rank and d.entryNum from it. I still need to check whether those locals are copies too, or whether they write through properly. A test should make a request fail and then check that gd.sd.rankData.rankData[index].error is true for the index that was used.